On the record/play page, the Next and Stop buttons stay disabled while the device reports that a file is playing. That leaves the user unable to skip to the next file or stop playback from the page. The buttons should turn on while a file plays and turn off again once the device reports playback stopped.

In the PlayMode branch of the view's status handling, the code enables the buttons for the info, applies the play mode, and calls PlayStatusChanged(info). After that it sets IsButtonEnble = false. PlayStatusChanged probably turns on the playback buttons that the status allows, so resetting IsButtonEnble afterwards undoes that work, and Next and Stop end up off even while playing. The fix is to swap the order: clear IsButtonEnble first, then let PlayStatusChanged turn buttons on as far as the status permits. That gives all of them when playing, and probably last, next and mode when paused. I prefer this to special-casing Next and Stop, because the status handler should stay the single place that decides. PlayStatusChanged itself still needs a look to confirm how it uses IsButtonEnble.

The test logs in, builds and inits a PlayView on the UI thread, and sends MSG_CMD_SETPLAYNUM_REQ for row 1. It then expects normalButton_Next and normalButton_Stop to read "True,True". After MSG_CMD_STOPPLAY_REQ it expects "False,False", and it disposes the view at the end.